On 64-bit processes, reading handle- or pointer-valued OCI attributes goes through an int and loses the upper half of the address. This corrupts the environment handle taken from a service context, the describe parameter handle and the column list handles. These reads need to return full pointer-width values so the driver works correctly in 64-bit hosts.

Today the callers pass a ref int (FOCIEnvOrdinal, Data, LocalError, Len, AttrValue) to OCIAttrGet2 for attributes such as OCI_ATTR_ENV, OCI_ATTR_PARAM and OCI_ATTR_LIST_COLUMNS. They then cast that int to IntPtr. OCI writes a pointer-sized value into the target. On 64-bit the cell is only four bytes, so the high half is dropped, or OCI writes past the int. The resulting handle is bogus, and later calls such as IsUnicodeEnv or OCIParamGet on it fail or crash.

I'll add one helper in OraCallUni, OCIAttrGetPtr. It allocates an IntPtr.Size cell with AllocHGlobal, zeroes it, calls OCIAttrGet1 with that buffer and a null size pointer, reads the value back with ReadIntPtr, and frees the cell in a finally block. I prefer this to adding another typed overload for each attribute, because one helper covers every handle read. Each call site that casts an int to IntPtr has to switch over to it. Targets like R, paramHandle and colHandle need initializing because they are now passed by ref. Scalar reads such as OCI_ATTR_PTYPE and NUM_COLS keep using OCIAttrGet2. A test in a 64-bit process should check that the env handle read from a service context is usable and that describing a table enumerates its columns.